Every dialog in the forms code that must stay above the main window when its panel is attached sets its owner by casting the workspace parent to a Form, for example `(Form)Workspace.Parent`. The same cast is repeated in dozens of places across many forms. A wrong parent type would only fail at runtime, deep inside a click handler. The owner should be assignable straight from the workspace parent, with the compiler checking the type. Dialog ownership must not change: attached panels own their dialogs through the main window, and detached ones own them through the form itself.

Right now, each place that opens a child dialog (HRSFX064000, HRSFX065000, HRSFX066000 and others) checks `_isAttached` or `IsAttached`. When it is set, the code assigns `Owner = (Form)Workspace.Parent`. Otherwise it assigns `Owner = this`. The same cast shows up in constructors that set their own Owner, and in the code that moves the HRSFX033000 singleton and `frmEditorLine` between owners. The explicit cast tells me the declared type of `Workspace.Parent` is probably wider than Form. So the compiler cannot vouch for these assignments, and every caller has to repeat the cast.

I want the workspace parent exposed as a Form, so these call sites can assign it directly. That means the declaration of `Parent` on the workspace data class must be typed as Form, and I still need to look at where it is set and check that only Form values reach it. Once that holds, every `(Form)` cast in front of it is redundant and should go. That includes the fully qualified `(System.Windows.Forms.Form)` variant and the `AppCode.Data.Workspace.Parent` spellings. I am not adding a helper method for "pick the owner". The code suggests one, but the attached/detached branches differ slightly from form to form: some set Owner to null first, and one walks `HRSFX032000Collection`. A plain type fix keeps each site's logic exactly as it is.

While I'm at it, I also drop the other pointless casts on the same lines. `(Form)this` inside a form is one. `(Form)` on the collection items is another, and those items are probably already forms, which compilation will confirm. Behaviour should not change. A null parent is still assigned as a null owner, the same as a cast null would be. I need to search the whole project for any remaining `(Form)Workspace.Parent`, because it appears in many more files than these. I also need to check any code that assigns a non-Form object to `Parent`.

Testing is mostly a matter of the build: it must compile with no casts left. A manual or UI check should confirm three things. In attached mode, the dialogs stay above the main window. In detached mode, they are owned by the originating form. The HRSFX033000 owner hand-off still works when a chart closes.